The animal's card in the slaughter lot screens shows the animal's age in months next to its birth date. Beside it there is a "días" label, and that label always stays empty. Users who check an animal's age against day-based limits have to work the days out by hand. The card should also show the age in days today, worked out from the birth date. A test should make sure this label keeps being filled.

At present TFechaNacimiento_TextChanged calls StrT.Doc.MatV.Edad with the birth date and Today. That call gives back both dias and meses, but only meses is used, and LMeses gets "N meses". The dias value is computed and then thrown away, so LDias is never set. The fix is to fill LDias from that same call, not to work the days out again with a separate date subtraction. That way both labels come from the one function. The edge cases should follow LMeses: if the text is not a date, or Edad returns False, LMeses is left blank. Tying LDias to whether LMeses is non-empty means the two labels are always filled together or cleared together, with "N días" as the text. I also update the doc comment to mention days.

For the test, in BotonesMatanza5Tests I set up a lot with one animal and set FechaNacimiento in MV_PartidasLin to Today minus 400 days. I then open the line card through Partidas.PantallaEditarLinea(id, 1), and a dialog action on FMatVPartidaLinea reads LMeses and LDias before closing the form. The test asserts that the result ends with "|400 días". It does not pin the months text, because how Edad rounds months is not the point here. This assumes Edad's dias is the plain day count since birth, which I should still confirm. I also update the file's header comment to cover the card's age in days.